The service Try… methods return success/result tuples whose element names differ from service to service: Success/Result, Success/Results, isSuccessful/updatedParkingInfo. Callers must remember each spelling. One naming pattern across the parking, history and read services would let all callers read these results the same way.

Today ParkingService returns (bool Success, ParkingInfo Result) from TryGetParkingInfoAsync and (bool Success, ParkingPermits Result) from TryGetParkingPermitsAsync. HistoryService uses Success/Results and Success/Result, and ReadService uses isSuccessful/updatedParkingInfo. The element names carry no runtime meaning, but callers that read .Success or .Result by name depend on them. I'm standardising on (isSuccess, value). It fits the "try" pattern, and it works whether the payload is a single item, a list or a string. Renaming only the call sites would leave the inconsistency in place.

C# requires tuple element names in an implementation to match the interface declaration, so IParkingService, IHistoryService and IReadService probably need the same renames. Every caller that accesses the elements by name has to move to isSuccess/value. Callers that deconstruct positionally are unaffected. The method bodies stay as they are. The main check is that the build is clean. Any existing tests that read the named elements should be updated to use isSuccess and value.